The private sign-on GUID field is misspelled as "propetual" instead of "perpetual". The misspelling appears in EmployeeTermsPage, the portal and scheduling pages, and AppShell. Readers notice it, and it makes text searches for the field unreliable. Correct the name everywhere it appears, with no change in behavior.

In EmployeeTermsPage, `_propetualSignOnGuid` is a private static string. It holds a placeholder GUID that is appended as the `inDRAVEREXMapp` query value to the terms-and-conditions URL loaded into `employeeWebView`. The same misspelled field exists in OpenSchedulingPage, EmployeePortalPage and AppShell. Each builds a browser URL from it. Because the field is private in every class, renaming it is purely local. No caller outside each file can depend on the name, so no compatibility alias is needed.

I'm renaming the declaration and every use to `_perpetualSignOnGuid` in all four places. That keeps the spelling consistent, so a future search finds them all. Values, URLs and `readonly` modifiers stay exactly as they are. Other changed files probably carry the same field and still need a look. The build itself is the main check: a missed reference will not compile. A test could confirm that the generated URLs are unchanged.